The level-play tests check the game's state, such as shield and armour HP, shoot-downs, bomb stock and results, but never what the in-game HUD actually draws. A HUD that stops updating, shows wrong percentages, a stuck countdown or the wrong gauge image would go unnoticed. We want the existing level scenarios to also assert what the HUD shows: the shield and armour gauges and their percent digits, the time left counting down, the bomb button emptying when a bomb is used, and the level's warning text with its sound and music. The checks should follow the game's real progression.

Right now the ramming scenario in LevelPlayTests only queries GameManager: it waits for GetPlayerShieldHP to drop below 30, then asserts 10 shield, 50 armour and one shoot-down. The bomb scenario checks the stock list and the Player state. The survival scenario checks enemy positions and the shoot-down count. None of this looks at GUI.LastFrame, so the HUD layer of PROTOTYPE_GAME goes untested even though players read the game through it.

The digits are the hard part. They are drawn as separate textures named with a prefix such as "ui_nume_" or "ui_numrr_big_", followed by a digit or "colon". I plan a small helper that takes an entry index of the PROTOTYPE_GAME GUI data, reads that entry's rect.y, collects the drawn items in that row whose text starts with the prefix, sorts them by x, strips the prefix and turns "colon" into ":". Keying on the table entry's row is better than hard-coding coordinates, because the layout comes from GUIManager.getGUIData, so the test follows it. It does assume each digit shares exactly the entry's y and that no other item with the same prefix sits in that row. Both assumptions need a look against how the HUD lays out its digits. I'll name the entries as constants: 10 for shield percent, 11 for armour percent, 19 for time left. These indices are what I expect from the table but still need confirming there.

For the ramming level I'll assert the starting state right after EnterLevel: the first gauge images "ui_armored_0" and "ui_armor_0", both percents at "100", and "1:30" for the 90 s to the End. After the ram the shield is at 10 of 30, which should read "33". The HUD may lag the model by a frame, so I'll wait up to 1 s for "ui_armored_1" before reading the digits, instead of asserting straight away. The clock should have moved into the 1:2x range by then. StartsWith("1:2") keeps that check loose about exact seconds, which depend on frame timing. Once armour hits 0 I'll wait for "ui_armor_2" and expect "0", a single digit with no padding. That is an edge case worth pinning down.

For the bomb, the button should show "ui_bomb_0" before R_UP, then "ui_bomb_1" and no longer "ui_bomb_0". I'll assert that right after the press with no wait, alongside the stock check. That relies on the press stepping a frame so the HUD has redrawn, which I should confirm against how Press works.

In the survival level the warning should appear around 9 s. I'll wait up to 5 s for Language.getString(4005) rather than a hard-coded string, so the test follows the language table. Then I'll check that AudioSource.PlayedClips contains "sound12" for the warning effect and "BGM01" for the music started by command 9. Contains is enough, since order and repetition don't matter here.

The menu tests will also check the map's level badges, but that is a separate file. In this file the main risk is flakiness from timing, so every HUD check that follows a state change, save the bomb button's, is either an Until with a short timeout or an assertion that tolerates a range.